Several fields and locals in the hero and level code have misspelled or meaningless names. In levelManager there is strickRangeFactor and a flag called na in the game-speed toggle. In flipController there are targetOnGandY, basicQuartion and rpevRightStopaVec. These names make the landing and end-position logic hard to read and easy to mistype, especially since tests set some of these fields by their string name. I want them renamed to clear, correctly spelled names throughout the project, with no change to game behaviour. Tests, helpers and comments that refer to the old names should keep working.

In levelManager, strickRangeFactor starts at 1.0f. It scales the width between the left and right end positions when rangeEndPositions is calculated. It shrinks by 0.05f on a certain landing path, with a floor of 0.08f, and it is reset to 1.0f elsewhere. The name is clearly a misspelling of "strict", because the factor tightens the landing range, so I'll rename it to strictRangeFactor. The game-speed handler uses a local named na as a guard. It stops the three if-blocks from cascading after one of them has already changed gameSpeedFactor. Calling it speedChanged says exactly what it does. I'm keeping the three sequential ifs and their exact thresholds (< 0.6f, > 0.9f, and between them) rather than rewriting them as an else-if chain. That keeps this a pure rename with no risk of shifting the 1 → 0.75 → 0.5 → 1 cycle.

In flipController, targetOnGandY becomes targetOnGroundY, basicQuartion becomes basicQuaternion, and rpevRightStopaVec becomes prevFootPosition. The last one holds transformPart[9].position so that foot drift can be subtracted from transformPart[1]. The renames are mechanical, but the public ones reach into other files. fallCollision writes targetOnGroundY from the contact point. The rule tests read basicQuaternion and assign targetOnGroundY directly. A comment in the scene-building helper mentions basicQuaternion. All of these need updating at the same time as the renames.

The trap is reflection. The tests call game.set(level, "strickRangeFactor", 0.3f) with a string, so the compiler won't catch a missed rename. That call would presumably fail at runtime, or silently do nothing, depending on how the helper is written. I'll update that string and search the project for any other string-based access to the old names. Both public fields are marked HideInInspector, so renaming them probably doesn't orphan any values serialized in the Inspector, but scenes and prefabs are worth a quick look anyway. The private fields aren't serialized, so renaming them shouldn't be an issue.

For verification, the existing rule tests are the right guard. One checks that landing at a given tilt sets isKinematic and activeSelf as expected, using basicQuaternion and targetOnGroundY. Another sets strictRangeFactor to 0.3f and checks that landing near endLine0 keeps currentLevelPosition at 0 and flips currentStartDirection to "left". If both still pass, the renames are wired through, including the reflective access. Cycling the speed button should still produce x1, x0.75 and x0.5 in the same order.